The cinematics compare the current language against the Russian case of the language enum in inconsistent ways. Some use the `GameLanguage` alias, and some use a duplicate `Russian` member that shares its value with `Rus`. The enum should have one canonical name per language, `Rus` and `Eng`, and every cinematic should use it. That way the language check is spelled the same everywhere and the redundant names can be retired.

Right now the village cinematic picks the `DIALOG_VILLAGE_RUS` or `DIALOG_VILLAGE_ENG` array and the "Тень"/"Obscure" speaker name by comparing `GameManager.language` with `GameLanguage.Russian`. That compiles only because of a global using alias, `GameLanguage = Language`, and because of an extra enum member `Russian = Rus`. Both exist only to keep old spellings alive. Other cinematics use `Language.Russian` directly, so the same check appears under two spellings. Behaviour is correct because `Russian` and `Rus` share a value. I drop the alias and the duplicate member rather than keep them, because keeping them lets the drift continue.

With the alias and member gone, every reference has to move to `Language.Rus` or the build breaks. That covers this file and also the keeper, beginning and cemetery cinematics. I still need to search the project for any other `GameLanguage` or `Language.Russian` use, including saved or serialized data that might store the name rather than the value. A check should confirm that a Russian setting still selects the RUS arrays and the Russian speaker names, and that English still falls back to ENG.